The Android job list adapter no longer builds against the shared core models. The job status enum it uses has been renamed and consolidated, but the adapter still refers to the old members. I want it to compile again while keeping the same visible behaviour. Finished jobs should still show green, in-progress jobs blue, and the friendly status labels should stay as they are.

The adapter colours each row's text with a `ForegroundColorSpan` based on `item.GetJobStatus()`. Green covers `Delivered` or `DeliveredAndReceived`, red covers a cancelled-type branch, blue covers `InProgress`, and everything else stays black. A separate switch turns a status into a display string, and anything unmatched falls back to `thestatus.ToString()`. The core `JobStatus` enum now uses `Completed`, `In_Progress`, `Accepted_Not_Started`, `On_Hold` and `Not_Started`, so these references no longer resolve. The sibling Android files are moving to the new names in the same way, for example `JobStatus.Completed`, the renamed `PorterTrackingFlags` members and `LoggingHelper.Type.Info`/`Exception`.

I am mapping each old member to its new counterpart rather than adding a compatibility layer in the adapter. The two delivered states collapse into a single `Completed` check for green. The display labels stay the same ("Accepted Not Started", "In Progress", "On Hold", "Not Started"), so the underscored enum names never reach the UI for those cases. Other statuses still go through `ToString()`, so any underscored name that isn't mapped would show up raw, which is worth a look. I also need to confirm the red branch's condition still matches a member of the new enum. A test should check that `Completed` gives green and `In_Progress` gives blue, and that each of the four renamed statuses maps to its label.